The repair-from-backup test checks that a broken system database is replaced by the newest good backup. It never checks where later writes go. If the manager stays pointed at the last backup file it tried instead of the restored file, new data lands in the wrong place and the test still passes. The test should catch that. Its inline SQL values should also be bound as parameters.

Today the test sets up dated backups for days 3 and 2, each holding a Unit row named "day3" or "day2". It makes the day-1 backup "not a database" and writes "broken" into the main .mdb under system/. It then runs QM_REPAIR_BACKUP_DB and checks three things: the result is 0, the day-1 file is gone, and the main file now reads "day2". What it does not prove is that the manager's live connection follows the restored file. During repair the manager opens candidate backups one by one, so it could plausibly end up writing to the last backup it opened. Whether repair reopens the main path still needs a look in the backend. To find out, I issue a real write after repair: a QM_CREATE_ALARM_IN request with an AlarmIn named "after". Then I count the rows named "after" in the main file and expect exactly one. AlarmIn lives in CommonLib.Units, so I add that using.

The shared Sql helper is gaining params values bound to @p0, @p1 and so on. Because of that, I change the backup seeding here to pass "day" + nDays as a parameter instead of concatenating it into the string. The "after" count query has no variable part, so it can stay as literal text.